Level_001 has a sliding wall beside the footbridge, but walking up to it does nothing: nothing shows the wall opening, nothing tells the player where to go next, and dying afterwards sends them back to the level's original spawn. I want a short passage cinematic there. When the player walks into the area beside the wall, the camera should fade to a view of the wall, and the wall should slide aside with a grinding stone sound. The guiding arrow should then point to the level's end, respawns should move next to the wall, and the usual bird's-eye camera should come back. The event tests for Level_001's cinematics depend on this.

Right now `LevelWorld` builds Level_001 with the top warning notification, `Footbridge` and `SlidingWall`. The wall is an `ObjectDisplacer` with a child called "Wall", and nothing in the level ever sets it moving. The player spawner has its `spawnPositions` array, and the level has a `CheckPoint` that carries an `ArrowCheckpoint`. All the pieces for the passage already exist, but no event ties them together. I'll add a `PassageCinematic(scene)` call right after `SlidingWall(scene)`. The order matters, because `scene.Find<ObjectDisplacer>()` has to find the wall that the earlier call builds.

I'll follow the pattern the monk's counsel cinematic uses. That means a `Zone` with a `GameActionsComposer` set to `activateOnTriggerEnter`, a "Steps" child holding a `GroupGameAction`, and each step created with the `Step<T>` helper. I prefer this to adding a trigger to the displacer itself. The composer already runs the group in sequence and puts the game into the cinematic state, and the other cinematics are built the same way, so the tests can drive all of them alike. I'll place the zone at a new `PASSAGE_ZONE_POSITION`, near but not on top of `SLIDING_WALL_POSITION`.

The camera needs the most care. The bird's-eye controller would fight any move I make to it. So I'll set `manualCameraAnimationModeChange` on the composer and begin with a `SetCameraAnimationModeGameAction` set to true, which lets go of the camera. Next come a 0.5 s fade out, a 0.2 s `MoveTransformGameAction` of the `CameraController` transform to a "WallView" object, and a 0.5 s fade in. The short move happens while the screen is black, so the jump is hidden. I'll position WallView relative to the wall (offset 4, 3, -5) and call `LookAt` on the wall, so the shot stays framed if the wall ever moves. At the end, a `ChangeCameraSettingGameAction` with `resetCameraSpeeds` should give the camera back to the bird view. Whether that step also restores the camera's animation mode still needs a look.

The grinding comes from a `PlaySoundEffectGameAction` that loads "Audio/World/wall_slide" from Resources and is positioned at the wall. I still need to make sure that clip exists in Resources. If it doesn't, `Resources.Load` returns null and the step plays nothing. An `ObjectDisplacerGameAction` then slides the wall, and a `TriggerArrowCheckpointGameAction` turns the arrow toward the checkpoint's `ArrowCheckpoint`.

For the respawn, I'd rather add a second spawn point than move the first one. Moving it would change where a fresh start begins. So I'll create "SpawnPosition_Wall" under the spawner at `SLIDING_WALL_POSITION` and rebuild `spawnPositions` from the existing first entry plus the new one. Then a `SetSpawnPositionGameAction` for `Level_001` with `positionindex` 1 and `silentSave` switches to it without a save prompt. This assumes the spawner has at least one position and that only the first one matters. If the level ever has more than one, the rebuild drops the rest, so that assumption is worth confirming. The `Find` calls also assume that the spawner, checkpoint and camera controller all exist in Level_001 by this point.

A test should walk the player into the passage zone. It should check that the gameplay state becomes cinematic and the camera reaches the wall view. After the sequence, it should check that the wall has been displaced, the arrow targets the level's end, and the saved spawn index for Level_001 is 1. Finally, it should check that the gameplay state returns to normal with the camera back under the bird view.